Starting a test scene picks its settings path through a branch that, for the keep-settings case, assigns PlayerPrefs.path to itself. That looks like a mistake, and nothing says why it is done. The behaviour should stay the same, but the code should be shorter and say that the reassignment is deliberate.

Scene.Start currently branches on keepSettings. When it is false, it points PlayerPrefs.path at a fresh temp file named with a Guid, so the test gets empty settings. When it is true, it assigns PlayerPrefs.path to itself. That self-assignment matters because the path setter probably reloads the settings file, which mimics a new player run that reads persisted prefs from disk. Someone reading it without context could delete it as a no-op, and the tests that check persistence would then silently lose their reload.

I collapse both branches into one conditional assignment and add a comment saying that setting the path rereads the file. A single assignment through the setter keeps the reload in both cases. Setting a new path to an empty temp file and reloading the existing one behave as before. I'll still confirm that the PlayerPrefs.path setter really does reload. A test worth keeping starts a scene, writes a pref, and restarts with keepSettings true. It should check that the value survives, and that it is absent after a restart with keepSettings false.